The drawing routines such as PreparaTuttiILayerDelMinicad now take the underlying drawing rather than the whole CAD control. The new/reset handlers in this file still pass `cad_principale` itself and no longer match. Update them so they hand over the drawing the routines expect, keeping project setup working.

In the two new/reset paths of this file, after `AggiornaTutto()` and before `RidisegnaTutto()` and `cad_principale.CadVistaOttimizza()`, the code calls `PreparaTuttiILayerDelMinicad(cad_principale)`. It passes the control object. The drawing helpers across the project, including DisegnaConcio, DisegnaFondazione, DisegnaSpintaMonte and the DisegnaSollecitazioni_* family, now get `cad_principale.CadDisegno` at their call sites. So this call site is probably stale against the new parameter type.

The fix is to pass `cad_principale.CadDisegno` at both places. View calls like `CadVistaOttimizza` stay on the control, as do `CadSospendiDisegno` and `CadLivelli.Attiva` elsewhere. I should check that `CadDisegno` is already set up when these handlers run, right after `AggiornaTutto`. Otherwise layer preparation could hit a null drawing. I also need to grep for any other leftover `(cad_principale,` or `(cad_principale)` calls to these helpers. A test should create a new project and reset one, then confirm the expected layers exist and the view fits as before.